When a display sync step fails, nothing tells the UI or the logs which step failed or what kind of exception it was. We want a small, structured error value for that. We also want the delta event's contract documented, so consumers know which shapes are valid and how to key events.

Today this file defines the sync records: messages, the snapshot, and DisplayDeltaEvent with its Upsert factory. Upsert takes MessageId from message.Id. There is no record that carries a failure. I am adding a sealed record, DisplaySyncError, that pairs a DisplaySyncOperation with an exception type name. The enum lives in the new file next to DisplayDeltaOperation and DisplaySyncStatus, and the coordinator probably fills it in. I keep only the type name rather than the whole Exception or its message. That keeps the record small, easy to compare by value and simple to show, and it probably keeps server text out of the display. Whoever raises these errors, most likely DeviceDisplaySyncCoordinator and its state subscribers, still needs a look.

For DisplayDeltaEvent, the record constructor accepts any combination, so I am writing down the intended shapes. Upsert has both fields set. Remove has Message null. I am also stating that MessageId is the key for both operations. Tests should pin down three things: Upsert's MessageId equals message.Id, a Remove event carries a null Message, and two DisplaySyncError values built from the same operation and type compare equal.